Several places split a string and then materialise the pieces into a list before taking only the first or last element. This adds a needless allocation and noise. The aim is leaner code that yields exactly the same extensions, labels, keys and region defaults. Behaviour must not change, and neither should the names given to picked files.

In this view model the file extension is taken three times, from file.Path, from res.FileName and from image.Label, each time with Split('.') followed by ToList() and LastOrDefault(). Split already returns an array, and LastOrDefault works on any IEnumerable. The ToList() call only copies the array and adds nothing. Dropping it keeps the result the same: a string with no dot still yields the whole string, a trailing dot still yields an empty extension, and the extension is still what UploadPhoto receives and what gets appended to the returned key. I am not touching the naming quirks, the 12-hour timestamp and the open FileStream. That work is separate.

The same pattern appears elsewhere: the username before '@', the storage key taken from a URL's path, and the default region from Session.Regions.Select. I am dropping ToList() in those places too. While I am in the views I am also removing redundant casts, such as casting CommandParameter to string once, comparing DisplayOrientation without int casts, and dropping the IMarkupExtension cast, along with the double suffixes on literals. A test should confirm that the extension for paths like "a.b.jpg", "noext" and "trail." is unchanged.